When a rectangle area is edited, its ppm data points are lost. After the edit the area's point list is empty, even though the points should carry over unchanged along with the updated corner coordinates. Dropping them silently corrupts the stored area.

In this block of `DwRect`, the code writes the new corner values into `m`, including `fBottomX` and `fBottomZ` from `list[2]`. It then reads `nValue = Mem.ppmDataList.Count`, clears the old entries, and assigns `Mem.ppmDataList = m.ppmDataList`. But `m` is `Mem` itself, so `m.ppmDataList` is the same list object that was just emptied. The assignment therefore puts an empty list back.

I could drop the clearing step when `m` and `Mem` are the same object. However, taking a snapshot with `ToList()` before the clear is simpler and works whether or not they are the same instance. An empty list also copies without trouble.

One side effect is that `Mem` ends up holding a new list instance. Any code that keeps a reference to the old list would see it emptied, and that probably still needs a look. A test should confirm two things: that after the edit `Mem.ppmDataList` has the same count and the same points as before, and that `mFbDiagFixFunc` then sees them.